The playoff arena cannot be played from the lobby, and nothing checks the playoff from start to finish. Playoff arenas are dropped when the arena list arrives, so the carousel's last arena never leads anywhere. I want a player to be able to pick it, read rules that promise a gem reward, and be seated in an eight-player bracket. They should be able to play the quarter-final, semi-final and final, and get the prize in gems. A restart partway through must bring the same bracket back. This is a paid mode with real rewards, so it needs to work and stay tested.

Today, when all arenas are received, `OnAllArenasReceived` keeps only those where `IsPlayoffGameMode` is false. The comment there says so plainly: neither `AllArenas` nor `GetResourceById` ever sees a playoff arena. Any lookup of the playoff arena by id therefore comes back empty. I could special-case those lookups, but the cleaner fix is to store `e.Arenas` as they come. Whatever code wanted playoffs hidden from some list should filter them at that point instead. I still need to check whether any caller of `AllArenas` relied on the filter.

The lobby's arena selection has a second problem that the playoff will probably expose, because it is the carousel's last page. `SelectionPageChangedHandler` uses the page number directly as an index into `_arenas`. That list holds every `ArenaResourceDto`, private ones included, while the carousel leaves private arenas out. Once any private arena comes before the end, the page points at the wrong arena, and the lock check on `_button` reads the wrong id. I will filter out `PrivateArena` entries when `_arenas` is built so that it lines up with the carousel. The handler still has no null or range check, unlike `OnClick`, and I am leaving that as it is.

The scene host also has to be able to show the playoff screens. `PlayoffSearchOpponentsController._playoffPlayersPair` is an array of plain data objects, not Unity objects. The filler currently treats any non-component element as an asset and creates it as an `Object`, which cannot hold a pair of views. For non-`Object` element types, I will create one holder child per element and fill each public field from its own child. I also need to fix the array sizes: seven pairs (four quarter-finals, two semi-finals, the final), two result player views, and three round texts each. `_centralUserShowHide` needs a name of its own, or the naming rule would point it at the surrounding playoff screen. `_betHardRewardGO` and `_betSoftRewardGO` need readable texts ("GEMS", "COINS") so the rules dialog shows which reward applies.

Edge cases to cover: the restart after a won quarter-final has to restore the bracket with the player moved up, not start a fresh search. The opponent's nickname differs at each stage and has to be read from the game screen. The final has no "you made it to" line, so that text is checked only for the first two stages.

The test should pin down the following. Clicking `GameView(Clone)#7` shows a bet of "10" with the GEMS reward. After confirming the rules, the player is on `_playoffSearchCanvas` as the first of pair 0, pair 3 has its second seat filled, and the prize is "80". In each stage game, the `_tourNumberText` names the stage and the panel shows the prize. The player submits the longest dictionary word the tiles allow. The playoff result screen then lists "You" first and the opponent second, with the right result description.

After the quarter-final, loading scene 0 again must come back to `_playoffSearchCanvas` with "You" first in pair 4. After the final, "You" is first in pair 6 and the share button is shown. Going back to the lobby must show 95 gems: the 20 at the start, less the fee of 10, plus the prize of 80 and the 5 that level 2 brings.